In the appointments view, the bar item that shows the day's name days should open the name-day calendar already on that day. Today the click hooked to it in the constructor leads nowhere useful, so users have to open the calendar and find the date themselves.

The constructor already hooks BarButtonEortologio.ItemClick to BarButtonEortologio_ItemClick, but nothing in this control opens the name-day calendar. I plan to add that handler in two steps. First, it goes through PubFrmMain.menuClick with BarEortologio.Name instead of creating the calendar form here. That way the main menu's own path decides whether to open a new window or bring an existing one forward, and it probably keeps PubfrmEortologio set correctly. The main form clears that variable when the calendar closes, so building the form myself could leave the variable out of step. Second, once the window exists, the handler moves it to the date kept in the button's Tag by calling SetActiveDate.

There are two guards. PubfrmEortologio may still be Nothing if opening fails. The Tag may not hold a date yet, for example before the bar text has been filled. In both cases the handler just opens the calendar and does not move it. A test should cover three cases. A click with a date in Tag should show that date, both when the window is first opened and when it is already open. A click with an empty or non-date Tag should open the calendar without throwing.